When three clicked points are collinear only up to the rounding of their decimal coordinates, for example (0.1, 0.3), (0.3, 0.9), (0.2, 0.6), arc and circle creation accepts them. The result is an enormous centre and radius. Such points should be refused like truly collinear ones, and the maker should keep waiting for a valid click.

Right now CalculateGeometryInfo passes Double.Epsilon as the tolerance to MathUtility.IsOnLine3Point. The existing comment already admits what that means: only exactly collinear points are rejected, and nearly collinear points go through and give a very large radius. Decimal inputs such as 0.1, 0.3 and 0.2 are not exact in binary, so points that should sit on one line leave a tiny nonzero area and slip past. The vertex checks in the arc and circle makers use the same double.Epsilon tolerance, so they let these clicks through as well. I want one shared threshold in MathUtility, named OnLineThreshold and set to 1E-7. It is compared against twice the triangle's area. That value sits well above the rounding error of decimal coordinates and below 1E-6, the smallest triangle possible on a 0.001 grid, so real small arcs on that grid are still accepted.

Using one constant keeps the geometry calculation and both CheckVertex paths consistent. I also need to update their comments, which mention double.Epsilon. The failure path stays unchanged. The test should feed ArcMoveMaker the points 0.1,0.3 / 0.3,0.9 / 0.2,0.6 followed by 0,1, and confirm that the maker completes only on that last click.